The IsItemInAQuickSlot_int and IsItemInAQuickSlot_intPrefix hook events on PlayerInventory don't reliably attach to the int overload their names promise. They resolve the target by method name alone, the same way the ItemData pair does, so the suffix in the event name picks nothing. Which overload actually gets patched is left to HarmonyLib's lookup, and a mod that subscribes to the int event can end up hooking a different IsItemInAQuickSlot from the one it meant to. The int events should patch exactly the int overload. The doc comments should also stop claiming the suffix has no effect.

Today every accessor in this hooks class calls AccessTools.Method with the type and the method name and nothing else, and it repeats that lookup on every add and every remove. For IsItemInAQuickSlot that matters, because the event names show two forms, one taking ItemData and one taking int. Both the ItemData pair and the int pair pass the identical name-only lookup, so they resolve to whatever HarmonyLib picks for the name "IsItemInAQuickSlot". The existing comments say this outright: the suffix does not pick a parameter list. A subscriber to IsItemInAQuickSlot_int therefore has no guarantee that its postfix or prefix lands on the int method.

The direct fix is to pass the parameter types to AccessTools.Method for the int pair, as an array holding typeof(int). I do this in both add and remove of both the postfix event and the Prefix event. Remove has to repeat exactly the lookup that add made, or unsubscribing would target a different method from the one patched. I could also type the ItemData pair, but for now I leave it name-only and describe it that way in its comment. Caching the MethodInfo is another option, but that is a larger change than this needs. The same typed-lookup treatment is going on elsewhere: the TryEquip int overload, GetCurrentHeldGo int, ToggleWithKinematic bool/Object, and Burn with an empty type list versus float. So this file stays consistent with those.

The comments need rewriting to match. The class-level summary should note that the int pair is the exception to name-only lookup. The ItemData summary should say it alone stays name-only. The int summary should say the suffix now selects the overload. The warning about renames still holds: a renamed method, or a changed int parameter, makes the lookup fail at run time, not compile time.

A test should subscribe to IsItemInAQuickSlot_int and IsItemInAQuickSlot_intPrefix and assert that the patched MethodBase takes a single int parameter. It should check that remove detaches from that same method. It should also confirm that calling the ItemData-overload path does not invoke the int handlers.